The main screen isn't finished. Settings can't be opened from it, and nothing on it shows whether a business trip (delegacja) is running or lets the driver start or end one. The driver can only start and stop work.

The two country lists, for adding a crossed country and for past crossings, show no meaningful rows.

The page builds its views in code but still relies on the designer-generated setup and its named elements, which no longer fits.

Wanted: a "Ustawienia" entry in the page's top bar, a delegation label under the work control that reads "START DELEGACJA" or "ZAKOŃCZ DELEGACJĘ", and readable rows in both country lists.

MainPage has a constructor that only calls InitializeComponent(). Alongside it sits code that builds every view by hand: the login section, the country add and country list sections, MainView with its work grid, and the status and quest panels. That code assigns to names like logowanie, PracaInfo, StatusImg1 and dbxxx, which the page relies on the markup to provide. I want the page to own its views completely, so the InitializeComponent constructor goes and every assigned element becomes an explicit private field: the Buttons, the DatePicker and TimePicker, the Entries, Images, Labels, ListViews and StackLayouts. Keeping the markup and adding more code-built views would leave two sources for the same names. Once the constructor is gone, I still need to confirm the code-built setup actually runs when the page is created, and that the markup file no longer declares the same x:Name members.

For settings, the natural place is a ToolbarItem with the text "Ustawienia" whose Clicked event goes to Ustawienia_Clicked. That handler, and whatever page it opens, still needs to be written or checked. A toolbar only appears when the page sits inside a NavigationPage, so App has to set MainPage to a NavigationPage wrapping MainPage. The same wrapping probably lets the handler push the settings page.

For delegation, I add a DelegacjaInfo label directly under PracaInfo, at column 0, row 2 of workGrid, centred and starting as "START DELEGACJA". The icon-refresh code already sets PracaInfo from pracaRozpoczeta. It should set DelegacjaInfo the same way from its delegacja flag, to "ZAKOŃCZ DELEGACJĘ" or "START DELEGACJA". I still need to check that workGrid has a third row defined, or can grow one, so the label doesn't overlap PracaInfo. I also need to check that tapping it reaches the existing delegation start and stop method. The neighbouring code is moving from bare Settings to Helpers.Settings; I should follow that so the names aren't ambiguous.

Both country ListViews currently use the default template, so they likely render each item's ToString. I give each its own template: CreateCountryMarkTemplate for PrzejechaneKrajeDodajKraje and CreateCountryCrossingTemplate for dbxxx. The two lists serve different purposes. One picks a country to mark, the other shows past crossings with their times, so a shared template would fit neither. These helper methods have to exist, and their bindings must match the property names of the item types.

A test should construct MainPage and check:
- the declared views are non-null;
- ToolbarItems holds exactly one item, with text "Ustawienia";
- DelegacjaInfo starts as "START DELEGACJA" and switches to "ZAKOŃCZ DELEGACJĘ" after the delegation flag is set and the icons refresh;
- both lists have a non-null ItemTemplate.